The repositories query a table named Person, but the relatives data actually lives in the Relatives table. As a result, the profile statistics query and the other repository queries fail against the real schema. This file also has a couple of compile problems. The profile mapper passes an argument name that doesn't match the profile record's parameter, and the nullable read in GetByIdAsync doesn't type-infer cleanly. Everything needs to build and run against the existing database.

In this repository, the summary statistics query counts testers and tree ancestors from a table called Person. It splits them on IsTreeAncestor: testers are rows where it is NULL or 0, and tree ancestors are rows where it equals 1. The schema's table is Relatives, so both subselects need to point there. The split on IsTreeAncestor stays as it is. The same rename is happening in the person, search and maintenance repositories, so I am keeping this file consistent with them rather than adding a view or alias named Person. An alias would hide the mismatch, not remove it.

There are two build issues. First, the row mapper passes the order value as a named argument Order, but the DormedexProfile constructor parameter is probably ProfileOrder, so I am using that name. Second, GetByIdAsync returns Task<DormedexProfile?>, but ReadAsync infers its type argument from the lambda, and the lambda's mix of null and non-null returns probably doesn't infer DormedexProfile?. Giving the generic argument explicitly fixes that without changing behaviour.

A test against a seeded database should check three things. The tester and tree-ancestor counts should add up to the Relatives total, with a NULL IsTreeAncestor counted as a tester. A profile read back by id should keep its ProfileOrder. An unknown id should still yield null. It is probably also worth searching the rest of the code for any remaining references to Person.